The inventory movement semantics class still refers to its supporting types by their old Velrato-prefixed names: the per-document-type entry, the direction-kind enum and the resolved-quantities result. Those types now go by SilaInventoryMovementSemanticsEntry, SilaInventoryMovementDirectionKind and SilaInventoryMovementResolvedQuantities, so the class no longer lines up with them and the project will not build cleanly. The class should use the current names while behaving exactly as before. That means the same document-type table, the same incoming, outgoing, mixed and excluded handling, and the same fallback for unknown types, so that stock reports do not change.

This class maps canonical document types to stock-movement semantics. A shared dictionary is built once by BuildEntries, which fills it through AddEntry. Each entry has an Arabic display name, a direction kind, a report flag and a note. GetEntry returns the stored entry. For an unknown type it returns a new entry whose DisplayName is the number itself, whose direction is Unknown and whose IncludeInReport is True. The quantity-resolution function reads the direction kind and fills a resolved-quantities object. Incoming and Outgoing prefer the positive raw value over the base quantity. Type 14 is the one Mixed type split by row, with the production row incoming. Excluded only sets a label.

The problem is naming, not behaviour. The entry class, the enum and the result class are referenced under Velrato-prefixed names, and the types this file depends on are now named with the Sila prefix. Every reference has to follow. That covers the dictionary's generic argument, the GetEntry return type, the result object, each Case label in the Select, every AddEntry call in BuildEntries, and the AddEntry parameter types.

One shortcut would be an Imports alias mapping the old names onto the new ones. I don't want that. It hides which name is real, and the next reader would have to follow the alias to find the type. Another temptation is to rename the class itself while I'm in here. I'm leaving VelratoInventoryMovementSemantics as it is, because callers refer to it by that name and its name isn't part of this mismatch. The same applies to the private helpers and to _excludedDocumentTypes.

The prefixes don't all move one way across the codebase. In the order document factory, the link-kind enum and the workflow book type take the Sila prefix while VelratoOrderWorkflowChain and VelratoOrderWorkflowSettings keep theirs. In the qaid import profile, the settings and column-definition types go the other way, to Velrato, while SilaImportColumnType stays. So I can't do a blanket search-and-replace of "Velrato" with "Sila" here. Only the three inventory movement type names change in this file. Callers elsewhere that still name these three types under the old prefix probably need the same edit, and they still need a look.

Nothing about the data should move. The table keeps types 1 to 7, 10 and 13 to 18 with the same display names, direction kinds, report flags and notes. Types 5, 13, 17 and 18 stay Excluded with IncludeInReport False, still kept in step by hand with _excludedDocumentTypes. AddEntry still assigns through the indexer, so a repeated type replaces the earlier entry. The direction labels وارد, صادر, تسوية and مستبعد are untouched, and so are the PreferPositive logic and the Unknown fallback.

A test should pin down the behaviour through the renamed types. GetEntry on a known type should return the expected direction kind, for example type 1 Outgoing and type 2 Incoming. GetEntry on an unmapped number should return Unknown with the number as DisplayName, IncludeInReport True and the unknown_document_type note. The quantity function should fill IncomingQuantity for an incoming type and OutgoingQuantity for an outgoing one, and for type 14 it should treat the production row as incoming and material rows as outgoing. It is also worth asserting that every Excluded entry appears in _excludedDocumentTypes and the reverse, since that pairing is maintained by hand.